Running the same select a second time with a different parameter value fails or returns wrong results when the database has no command helper. A cached command gets reused and rebound even though rebinding depends on that helper. Repeated parameterised queries need to work correctly without one.

Right now every non-insert command is put in commandCache under its translated text. On a later call with the same text, the cached command gets its Transaction reset and goes to BindDbCommand with the new values. The comment notes that BindDbCommand assumes a parameter of the same name already exists for every scalar value. When CommandHelper is null, a cache hit has nothing that can rebind it correctly, and the second run of the same query breaks. The first run works because it goes through CreateDbCommand.

I could try to make BindDbCommand cope without a helper, but the simpler fix is to keep such commands out of the cache, the same way inserts already are. I'll check CommandHelper both before the lookup and before the Add, so nothing gets stored and nothing stale can be hit. The test should run one query twice with different values, such as id 7 after the first lookup, and assert the second row is the right one.